The snapshot stage misbehaves whenever the tank is not loaded yet. With no tank equipped, entering the stage throws an exception. If the tank's download fails, the hidden UI is still shown with no tank in it. If AR finds a plane before the tank has finished downloading, the tank later appears at the origin at default scale instead of on that plane. Each case should end in a sensible stage.

`SpawnTank` goes straight to `_vsshareController.ShowHiddenUI(true)` and then spawns, without checking whether `_loadedTankAsset` exists. So an early call, probably from the AR controller when a plane is found during a download, runs against a missing asset. A call after a failed download shows the UI for a tank that never appears. Once the download finishes, the load routine calls `SpawnTank(Vector3.zero, 1)`, which discards whatever placement AR asked for. Separately, `LoadTankTask` reads `tank.PrefabVisual` straight away, so a null equipped tank throws.

Rather than making the AR side wait or retry, I let `SpawnTank` return early while `_loadedTankAsset` is unset, keeping the requested position and scale in two fields that default to the origin and 1. The load routine then spawns using those fields, so a plane found early still gets the tank once it has loaded, and only one spawn happens. If the download fails, the early return keeps the UI hidden and spawns nothing. `LoadTankTask` bails out on a null tank. Tests should pin down four things. No "Exception" is logged with no tank equipped. A missing asset id leaves no tank and the UI hidden. A plane found before loading yields exactly one spawn at the plane's position with `GetInitialTankScale()`. Exit still reaches the garage with no tank equipped, and the garage stays active after a failed download.